The level select script has a handful of small readability problems that make it harder to work in than it needs to be. Boolean checks are written as comparisons against true or false. One dictionary lookup wraps a plain variable in parentheses for no reason. In the game-buckets loader, the variable holding the resource name is named as if it held XML content. I want this cleaned up so the code reads naturally and the names say what the values are. Behaviour must not change: the same medals, tutorial prompts, level names and bucket resources should appear as before.

In LevelSelect a number of conditions compare booleans against literals. SnuggleSwitchMaterialAndTextures tests Options.SnuggleEnabled == true. The tutorial check tests levelSelectTutorialShown == false. The selected-level description branch tests IsGameBuckets == false || Options.SnuggleEnabled == true. CreateNewLevel and DeleteLevel guard on IsMyBuckets == false. Each of these is equivalent to testing the boolean directly or negating it with !, so I'll rewrite them that way. The medal loop calls newBestScores.TryGetValue((rend).name, ...), and those parentheses do nothing. In LoadGameBuckets, levelObjectXML holds either "BucketsDemo" or "Buckets", chosen by whether Utilities.platform is the web player. That value is a resource name passed to Resources.Load, not XML, so the name misleads the reader.

I'm keeping the changes purely mechanical. The operator precedence in the combined condition stays the same: !IsGameBuckets || Options.SnuggleEnabled groups exactly like the original, because unary negation binds tighter than ||. In DeleteLevel the null check on SelectedLevelObject stays second, so short-circuit evaluation is unchanged. For the rename I'll use bucketsResourceName, since it says what the string is used for. It is a local variable, so only the Resources.Load call needs updating. I'm deliberately not touching the XML reading, the MemoryStream setup or the medal positioning logic, even though some of it could be tightened. Mixing real changes into a readability pass would make review harder.

The same kind of cleanup is going into LevelEditor. There, two temporaries that are only returned get inlined. A ground-tile variable is renamed to previousScaledLength so it reflects that it is read again each frame. That work follows the same rule: no behaviour shifts.

No test should need to change, because nothing observable differs. If anything gets checked by hand, it should be these: the snuggle medal materials still swap when snuggle is enabled; the level-select tutorial prefab still appears only on the Tutorial level when the pref is unset; CreateNewLevel and DeleteLevel still do nothing outside My Buckets; and the web player still loads the demo bucket list. An existing play-mode or smoke test covering level select would probably be enough to confirm the compile and runtime equivalence.